The screen control code no longer builds cleanly against the rest of the project. It still refers to the old view-mode field, the old file-helper class, an old logging flag and an untranslated scroll-momentum method name, while the shared code has moved to one consistent set of names. Off-screen buffers are also created in 16-bit RGB565, which bands the gradients. Channel logos are looked up in the home directory root instead of their own logo folder. This file should follow the shared naming, render its buffers in full colour and find logos where they are stored.

This file drives the timer-based refresh, the back-swipe animation, channel loading and saving of persisted data. It reads and writes the current screen state through a field called ViewMode. The companion painting code already switches on a state field, and it and the other files are being moved to one name, CurrentState. Until this file follows, the two halves no longer share a field, so I am renaming every ViewMode use here: the no-programme alert timer checks, the back-animation branch that chooses between BuildChannelScreen and BuildFavoritesScreen, and the two assignments after a channel loads.

The same applies to the file helper. Saving favourites and searches, deleting them, WriteSaveFile and restoree all call FileManager.getInstance(). Other parts of the project, such as the splash code, already call FileStore.getInstance(), and the scaled menu-selection image is being moved to it too. I am pointing this file at FileStore rather than keeping two helpers with the same job. I will check that delete_File, save_File and GetHomePath exist on FileStore with the same signatures. The splash code's image reader is also being renamed, so method names on that class are probably shifting and need a look.

restoree builds its path as home path plus "/" plus name, but logos belong in a Logo subfolder under home. I am changing the path to home plus "/Logo/" plus name. I have to confirm that every caller passes a logo name and nothing else. If some caller reads another kind of file through restoree, that caller would now miss its file. The File.Exists guard means a wrong path fails quietly rather than throwing, so a test has to check that a logo placed in the Logo folder is actually returned.

The scrolling code calls Dokrutka after VerticalScrool on the current screen and on the current menu. That name gives no hint of its job, which is to keep the list moving after a drag. The screen and menu classes are probably renaming it to ApplyScrollMomentum, so I must follow here or the calls will not compile. The logging check sets IsLogging and repaints when a flag named IsLogRequested is set. That flag is now called IsLogAppend, and I will confirm it has the same meaning and is set in the same places, or logging after the favourites delay will silently stop.

For colour depth, ScreenImage and MenuImage for the back animation are created in Format16bppRgb565. The other screen buffers, the gradient bars, the progress image and the alert shadow all move to Format32bppRgb at the same time. Leaving two buffers at 16 bits would bring back banding, and copying between buffers of different depths may cost a conversion. So I am switching both to 32-bit. Each buffer takes twice the memory, but they are created only when null and sized to the screen minus the status bar, so the cost is bounded. Moving to 32-bit also exposes colours passed without an alpha value. The menu brush built from Color.FromArgb(0x434343) gets alpha 0, so it is being changed to 0xFF434343. Other colours built this way in this file need the same check.

Behaviour must stay the same apart from depth and the logo path. A test should cover four things. The no-programme alert state still starts its timer and calls StartLoadList after more than 300000 ticks. Back navigation still builds the channel or favourites screen according to the state. Favourites and searches still round-trip through FileStore. A logo in the Logo folder is found.